The shared effect colour in EffectRecolor is called `purple`, but the Hexcaster's effects are meant to be green. The surrounding gradients use green shades, for example. The misleading name confuses anyone tinting lights, materials or ramps. The colour should be called `green` everywhere it is read or swapped.

EffectRecolor keeps one static colour, `purple`. Recolor, RecolorMaterial, TintMaterial and RampFrom all read it. The overloads that take a colour save it, overwrite it for the call and restore it in finally. Ghost lights, the sword glow's _EmColor, the specter material and the gradient key at 0.4 all use it too. That gradient runs from a pale green to a dark green, so the name `purple` probably just misstates the colour. I'm renaming it to `green` rather than adding a second alias. An alias would leave two names for one mutable field, and the save-and-restore overloads would then have to keep both in step. The rename also covers the header and inline comments that mention `purple`.

Every reference has to move together, or the build breaks. That includes the test that walks HexcasterEldritchBlastImpact, HexcasterCurseEruption, HexcasterMistyStepEffect, HexcasterGraspTracer and HexcasterHungerPulse. It asserts that each effect's first child Light has the field's colour, and it now needs to compare against `EffectRecolor.green`. The test's job stays the same: it confirms that recolouring reaches those lights with the default colour.